Several test classes need a loopback port that nothing listens on, to exercise failure paths such as a refused monitoring-server connection or an unreachable SMTP server. Each class currently builds that port with its own copy of the same TcpListener bind-and-stop code. That duplication should go away, with one shared way to get such a port that every test uses.

RemoteServerTests has a private static ClosedPort that starts a TcpListener on loopback port 0, reads the port it was given, stops the listener and returns that port. Two tests in this class use it: one points a MonitoringServerClient at it and expects Ping to return a failed response instead of throwing, and the other feeds it into the configuration and waits for an UnableToConnectToMasterServer notice. ServiceTests repeats the same four lines inline for its SMTP test-email failure case. The technique is fine. The problem is that it exists twice.

Both classes already take ServiceFixture, so I'll put a public static ClosedPort there with a short doc comment and have both call sites use it. That beats building a new helper class. Once it moves, the System.Net and System.Net.Sockets usings in this file are unused and can go. In the fixture I'll fully qualify the socket types so I don't need new usings there. The port is only likely to be closed, since another process could grab it after Stop, but that small race is the same as it is now. Behaviour doesn't change, so the existing tests should pass unmodified.